The main form's timer jobs are out of step with libLockdown. The automatic update check asks about updates for the server process rather than for this program. When it fails, the error is filed under the server as well. The unattended debt letter printing still uses the old pending-letter lookup and the old standard letter type, but the library now tells first debt letters apart. I want this program to check, install and log its own updates, and to print the first debt letters that still need printing. That keeps residents getting the right letter and keeps update history attributed correctly.

In the timer tick, the update block gets an updater with Update.GetUpdater(Update.ProcessTypes.Server). A negative _UpdateCounter leads to a prompt. A value above 4 installs the update without asking. The catch logs through GlobalSettings.Station.LogUpdateError, also with ProcessTypes.Server. This form belongs to the Lockdown program, not the server, so it is asking whether someone else's binaries are stale. It may also be cleaning up or installing the wrong process's versions. The logged errors land under the wrong process too.

Inside a Form, a bare Update also sits next to the inherited Control.Update method. I will fully qualify all three uses as libLockdown.Update and switch them to ProcessTypes.Lockdown. That avoids any ambiguity and makes it obvious which type is meant. I could add an import alias instead, but that would be a second way of naming the same thing in one file, and qualifying at the call sites is clearer. The counter logic, the prompt timeouts, CleanupOldVersions and the DoUpdate path stay exactly as they are. Only the process identity changes.

The debt letter job calls reList.DBFind with DBFindPendingDebtLetters. It runs RunDebtLetterReport with FinancialEntity.DebtLetterTypes.Standard and stamps each event AttemptingToPrint and then Printed with PrintedDate. The library now names first letters explicitly, probably as part of splitting first and later notices. Related library renames show up elsewhere in the service, such as ByResidentIDString and WesternUnion. So I will switch the query to FirstDebtLettersNeedingPrinted and the report type to DebtLetterTypes.First. The two must agree. Selecting first-letter events but printing a different letter type would send residents the wrong notice. The date window, debtLetterMinDate to newMaxDate, and the printer name from AutoCloseDebtLetterPrinterName are untouched.

Other callers still need a look. The service, the admin screens and any manual print paths may use the old enum names. Those would fail to build, or quietly keep the old meaning. A test should pin down a few things. The updater built here reports the Lockdown process type. A logged update error carries Lockdown. The auto-close printing picks only first debt letters that are not yet printed. It marks them Printed so a later tick does not select them again. Whether the new find excludes events left in AttemptingToPrint after a failed print is worth checking in the library.